Several ordinary situations in the search bar currently end in an unhandled exception instead of a short message in the input box. A full search run before the first indexing pass has finished fails. A settings file with a malformed colour value, or an opacity written with a period on a machine whose culture uses a comma, breaks or misreads settings loading. Deleting an item that is in use, or renaming onto a name that is already taken, also fails badly. Each case should leave the app running and, where it makes sense, show a clear message in the bar.

The full search path already catches `UnauthorizedAccessException` and reports it through `SetInputWithSelection`. It does nothing about the index not existing yet, though. That index is null until the first indexing finishes, so a search typed early dereferences null and throws `NullReferenceException`. I will catch that exception next to the existing handler and show " <still indexing> ". I could check the index for null up front instead. Catching keeps this in the same shape as the neighbouring handlers and also covers a reference that goes null partway through. It is a broad catch, so the comment needs to say plainly which null it is meant for.

In settings loading, `Search_Bar_Opacity` goes through `Convert.ToDouble(x[1])`, which uses the current culture. A value like "0.5" is then misread or raises `FormatException` on comma-decimal systems. The settings file is a fixed format, so I will parse it with `CultureInfo.InvariantCulture`. The existing `FormatException` catch stays.

The colour keys `Search_Bar_Color`, `File_Type_Color`, `Directory_Type_Color`, `IE_Favorite_Color` and `Conjure_Command_Colors` go through `BrushConverter().ConvertFrom` with no protection. A typo in any one of them throws out of the loop, probably losing the remaining settings or failing startup. I will wrap each conversion in its own `FormatException` catch so a bad value keeps the constructor default, the same way opacity already behaves. I expect `FormatException` to be what the converter raises for an unrecognised string, but that is worth confirming. An empty value might surface differently.

Delete and rename already handle `Win32Exception` and a case that falls back to " <cannot delete> " or " <cannot rename> ". A file that is locked, or a rename target that already exists, raises `IOException`, and nothing catches it today. I will add an `IOException` handler in each place that reuses those same messages, since the user-facing meaning is identical. The catch order in those try blocks needs a look. If an earlier clause catches a subclass such as `FileNotFoundException`, it has to stay ahead of the new one or the compiler will reject it.

Tests should cover these cases:
- A full search issued before indexing completes shows " <still indexing> ".
- Opacity "0.5" parses to 0.5 under a comma-decimal culture.
- A garbage colour value leaves that colour at its default, and later keys in the file still load.
- Deleting a file held open by another handle shows " <cannot delete> ".
- Renaming onto an existing name shows " <cannot rename> ".